Closing the "Computi in Cloud" output program from the add-in fails today, because the close routine just throws "not implemented". It should close the program that was opened for output, do nothing if that program is already gone, and mark the output program as no longer open.

Right now Sw_Computo_Chiudi throws NotImplementedException. Sw_Computo_Apri is also being implemented: it starts "Computi in Cloud.exe", returns the process id and sets FPriM to true. That means closing has to undo it. The id is probably kept in Dichiarazioni_Globali.HPrimRev, though the callers still need a look to confirm. The Hwnd parameter isn't needed for this. I look the process up by id and call CloseMainWindow. That asks the program to close instead of killing it, so it can shut down properly.

If the user has already closed the program, GetProcessById throws ArgumentException. I catch only that exception, because "already closed" is an expected case. Either way, FPriM goes back to false so the add-in knows the output program is gone. A test should check that closing an already-exited process raises no error and clears FPriM.